Right-clicking the empty part of the tracks list and picking Find Duplicates fails when no track is selected. The context menu handler assumes there is a selection. Find Duplicates should work from the list's menu with nothing selected, and the full track list should still be restorable afterwards.

The context-menu handler for the tracks list reads `lvTracks.SelectedItems[0]` before it checks which menu item was clicked. It then builds a `FileInfo` from that item's path sub-item and derives `newName` from it. When the menu is opened over empty space, nothing is selected, so the index throws before Find Duplicates is ever reached. Most menu entries need a selected track, but Find Duplicates does not. Rather than reorder the handler's branches, I'll make the selected item, `fi` and `newName` tolerate an empty selection. That means null for the item and the file, and an empty string for the name. Branches that truly need a track should then probably check `selectedItemCount` or a null `lvi` themselves, and that still needs a look.

In the test, before any item is selected, I click Find Duplicates through `window.ClickMenu(AuthorizationHelper.GetLabel(57))`. I assert that the listing is exactly the two "Alpha.mp3|Artist A" entries. Then I call `btnFindLocalTracks_Click` and check that the count is back to 4. The existing case that finds duplicates with a selection then still runs afterwards.